The Revit architectural generic model type component has a Type Mark input, but whatever is connected to it is ignored: the type it creates always gets an empty mark. A user who sets a type mark in Grasshopper therefore loses it in the exported model, and Revit types cannot be told apart or scheduled by mark. The value given to Type Mark should become the mark (tag) of the created type. When nothing is connected, the behaviour should stay as it is today.

The component registers category, name, shape, description, type mark, parameters and type attributes, with inputs 3 to 6 optional. In SolveInstance it reads the name, description (input 3), parameters and type attributes (input 6), but never input 4. It then calls ggCreateRevitArchGenericModel.createTypeElement with an empty string where the mark belongs and null for the material. The comments say this outright: one in RegisterInputParams says input 4 is never read, and one beside the call says the type mark is passed as empty. So the missing mark is simply the input never being read.

The fix is to declare a tag string next to name and desc, read input 4 into it alongside the description, and pass it as the mark argument of createTypeElement instead of the empty literal. Another option is to set Tag on the returned IfcTypeProduct afterwards, as another type component does with strMark. But createTypeElement already takes a mark, so handing it through probably keeps one path that sets the tag. The resulting Tag still needs a check to confirm that. Because tag starts as an empty string and GetData leaves it unchanged when nothing is connected, an unconnected input still gives an empty mark, as before. Both comments need updating: the input one should just say inputs 3 to 6 are optional, and the call comment should mention only the material being passed as null. Material handling stays as it is.

A test should build the SS generic model component with a description and a mark, for example "D" and "M", and assert that the output is an IfcTypeProduct whose Tag equals the mark. A matching case for the adaptive component family should check both Tag and Description, since that component now reads its mark as well.